Two pages in the hub misbehave. On the Schedule H worksheet, with a dependent in the list, scrolling to the foot of the page and clicking the dependent's row a second time makes the page jump to another place, so the user loses their spot. On Form FP-31, the Schedule A and Schedule B links sit far to the right of the entries. On a narrow hub page they are cut off or run past their box. The worksheet should stay where the user left it, and all four FP-31 links should show whole without overlapping anything.

The FP-31 screen is laid out by ZentaNexScreenLayout.Lay, and after that call the code places its four schedule links by hand. Each link gets SetBounds(600, intY, 150, 18), with intY starting at 20 and rising by 25 per link, and goes into gbxDCFP31Info. That puts the links beside the claimed entries, starting 600 pixels in. The hub's page is narrower than a standalone window, so their right edge falls past the box, or they land on top of entries. Nothing grows the box to hold them either.

I'll move them below the entries, which is how the layout places a box's links. The first row starts 6 below the lowest bottom among the box's controls, taken before the links are added, at x 10. Each further link sits 25 lower, and the box's height becomes the final intY plus 45 so the last link fits inside. I could keep them on the right and shrink x, but any fixed x can still overrun some page width, and stacking them in rows removes the dependence on width. The Max over gbxDCFP31Info.Controls needs the box to be non-empty. The CLAIM step fills it with the return's entries, so it is non-empty in practice, though I should confirm Lay always claims at least one control there. The test for this opens FP31 in the hub and checks each of llblSchAlnk1, llblSchAlnk2, llblSchAlnk3 and llblSchBlnk. Each must be at least 100 wide, must stay within its parent's width and height, and must not intersect any sibling's bounds. The failure message should carry the link's name and bounds.

The Schedule H jump is subtler. The second click on a row that already has focus raises no Enter. Under Mono, though, the scrollable worksheet still scrolls the active list into view, which moves AutoScrollPosition away from where the user put it. The fix belongs in how the hub's worksheet handles scrolling a control into view. I still need to look at that code to see where the request comes from and how to keep the position on a repeat click without breaking the first, focus-taking click.

The test has to reproduce this faithfully. Adding a dependent goes through cmdSchHDepAdd, which opens a modal dialog. So a Timer, set to 200 ms, watches for a visible frmCALDELORSchHDependentAgi. It fills the name, SSN and the three birth-date combos, then clicks cmdSave. After that the test sets AutoScrollPosition to (0, 5000) to reach the foot of the page. It then takes the first row's display rectangle in dgvDependent.

Synthetic clicks have to go through the grid's own message handling, or Mono's scroll-into-view path is never hit. For each of two clicks, I invoke DataGridView's non-public WndProc with mouse move, button down (wParam 1) and button up. The lParam packs a point 40 in from the row's left and 5 below its top. After each click I pump Application.DoEvents ten times with short sleeps so deferred scrolling runs. Then I record AutoScrollPosition. The assertion is that both recorded places are equal, which pins that the second click changes nothing.

Beside these, the hub's lists and buttons are getting similar tests elsewhere: list widths, buttons beside their lists, and a box moved under a title. Those cover other pages and need no change in this file. Both new tests dispose the hub form at the end so later tests start from a clean set of open forms.